On installs that ship the personal dependencies folder, the single-instance rule does not apply: a second copy of the app starts when it should exit, because startup checks for a folder name that no longer matches the one installed, PersonalFenritorDependencies. Carotid builds, and installs where the check does pass, also seem to run the base startup work twice. Each process should start exactly once, and only one instance should run on these installs.

In OnStartup, the process sleeps for a second and logs some environment details. It then looks for a PersonalFlyinsonoDependencies folder under the base directory. If that folder exists, or OemHelper.IsCarotid is true, it takes the "vCloud.Windows.exe" mutex and exits if WaitOne(0) fails. The folder these installs actually carry is PersonalFenritorDependencies, so the check never succeeds for them, and only carotid builds get the lock. I am changing the folder name in both the Directory.Exists call and the comment, and keeping the existing condition. Separately, the success branch calls base.OnStartup(e). The end of the method probably calls it as well, so the lock-holding path runs it twice. I still need to confirm that final call. If it is there, I will turn the branch into a no-op with a comment, so that every path goes through the single call at the end.

The Thread.Sleep(1000) looks arbitrary, but it gives the old process time to release its mutex when AppRestartHelper launches the new one, so I am adding a comment that says so instead of removing it. A test should check three things: a second instance exits when the folder is present, base.OnStartup runs exactly once on the mutex path, and builds that are not carotid and have no folder can still run side by side.